When a scanner plug-in is added to or removed from the staging package elsewhere in the panel, each plug-in item's "already selected" state stays out of date. Each item should reflect whether the package's rules currently hold its plug-in, so the item's selection behaviour stays consistent.

Today the handler sms_panel_ui_obj_SelectedPluginsChanged has an empty body, so the item ignores the event completely. Its is_already_selected flag keeps whatever value it last had, even after the package's rules change. So the simplest fix is to recompute the flag from sms_panel_ui.Staging_Package.Rules instead of trying to work it out from the Action argument and changed_plugin. Recomputing is also correct when the event concerns some other plug-in.

I'll match by PluginName against scanner_plugin.LatestPlugIn, the same way btnSelecScannerPlugin_Click matches, so a different version object of the same plug-in still counts. Some rules may have no Plugin, so those must be skipped with a null check. In the other file, AddNewRule now shows the DEVICES position before it selects the new rule panel. A test should add and then remove a rule and check that the flag follows each step.